Flash images whose software-descriptor tag sits in the fifth data block (index 4), not the third, are rejected today. Loading them fails with "Magic number of software descriptor is invalid!" because the wrong block is checked. Such images should load, with the descriptor found in either layout.

The method already allows two layouts. It returns null unless block 2 or block 4 carries tag 59492U. After that guard, though, it always reads the magic number from DataBlocks[1] and returns DataBlocks[1]. When only block 4 carries the tag, the descriptor is probably in block 3, the block just before the tag, the same way block 1 sits before block 2. So the magic check runs on the wrong block and throws. I'll pick the index with the same test the guard uses. If the list has more than two blocks and block 2 has the tag, use 1, otherwise 3. Both the magic check and the return then use that index.

Preferring block 2 when both positions carry the tag keeps the existing behaviour. The guard already ensures the fallback to 3 is only taken when block 4 exists. Tests should cover the tag at position 2, the tag only at position 4, and a bad magic number in each layout.